Navigations that are inferred from foreign-key properties come out wrong: the referenced end of the relationship is set to the same foreign-key properties as the dependent end, not to the key of the target table. Joins built from such a navigation then compare a column with itself instead of the primary key, so relationship metadata is wrong. The principal side should point at the target entity's key properties.

When the code finds a navigation by matching `navigationKeys` on this model, it builds a `MetadataNavigation` and passes `navigationKeys.ToArray()` twice. One argument is the dependent foreign-key columns and the other is meant to be the principal keys on `metadata`, the target model. Passing the same list for both makes the principal side reference columns of this table, such as OrderId on Lines, not the actual key of Orders. The fix is to pass `metadata.KeyProperties.ToArray()` as the principal argument. That keeps the name format, the properties, the actions and the multiplicity unchanged.

I should check that the order and count of `metadata.KeyProperties` line up with `navigationKeys`, especially for composite keys, because the pairs are matched by position. Other places that build navigations probably already pass the key properties, but that still needs a look. A test should build a Orders/Lines pair with an OrderId foreign key and assert that the navigation's principal properties are Orders' key, not Lines.OrderId. It should also cover a composite key.